The date reference base options for date/time variables are a mess. The same idea is spelled several ways across the code (for example Random, RANDOMDATE, None, NOW, CurrentDate, SamplePattern, Original, Self), and the processors each check a different spelling when deciding whether to use the value from the message. The result is inconsistent behaviour and defaults that are hard to reason about. The options should come down to a small, consistent set, and every built-in HL7 default profile should state clearly that its generated dates are based on the current time.

This file builds the default HL7 de-identification settings. Seven date/time variable definitions in it set DateReferenceBase to DateGeneratorReferenceBase.Random. They share IncrementSequenceValue = 0, IsSequenceRecycling = false and IncrementSequenceDateModifier = Day. Their DateModifier is either Year or Second. Their input and output formats are either "yyyyMMdd" or "yyyyMMddHHmmss", and in every case the output format is not empty. Elsewhere the same enum is used under many spellings. The HL7 and XML processors each test a different member (SamplePattern, Original, Self) to decide whether to copy the incoming value into the variable's Reference. Other defaults use None, NOW, CurrentDate or RANDOMDATE.

The cause is that no one agreed on what a reference base means. I am reducing it to two ideas. Now means the generated date is anchored to the current time and shifted by DateModifier within the limits. ActualValue means the value found in the message becomes the reference. The processors switch to ActualValue in their override check, and the defaults that mean "now" switch to Now. Random does not fit either idea cleanly. These HL7 defaults want a date derived from a time base and the modifier, not a copy of the source value, so Now is the right mapping here.

I could have mapped Random to ActualValue, as is happening with RANDOMDATE in the XML defaults. That would change behaviour for these profiles, though. The processors assign Reference from the message when the base is ActualValue or when DateOutputFormat is empty. Every entry in this file has a non-empty output format, so with Now the message value will not overwrite Reference, and generation stays anchored to the current time. The XML defaults have empty output formats, so for them the message value becomes the reference whichever base is set. That is probably why ActualValue suits them and not these. Keeping this file on Now keeps its outputs time-based.

Other code probably still needs attention. Any remaining references to the old member names must be replaced, or the build breaks once the enum shrinks. The date generator itself, and any UI or serialized settings that store the enum by name or number, need a look, because saved profiles holding Random or the other old values may no longer load. I have not yet confirmed how the enum is persisted, so that still needs checking.

Tests should check that each default HL7 profile builds and that its date variables report Now. They should check that a generated value parses with the entry's DateOutputFormat ("yyyyMMdd" or "yyyyMMddHHmmss"). For the Year and Second modifiers, the result should land within the configured limits relative to the current time. A processor test should confirm that Reference is taken from the message only when the base is ActualValue or the output format is empty.